Costed records produce the wrong call and summary rows in the advanced inspection output. When consecutive costed records arrive, each one after the first writes a fresh call and summary row, duplicating rows that already exist. Whether a record's rows are written at all depends on what happened before rather than on whether they already exist. Separately, building a difference summary fails with a null reference on input that has no SMDR records. When a non-SMDR record follows an SMDR one, its summary also shows the earlier SMDR record's raw text. Each record should get its rows exactly once, and difference logging should never crash or show another record's text.

Today `recordRowCredited` acts as a trigger to write. `ProcessCostedRecord` calls `WriteRecordRow` only when the flag is true and then always sets it to true. So the first costed record writes nothing of its own and every later one writes a new call and summary row. The SMDR path near line 127 and the method that flushes and writes a summary row for its record both set the flag to true. That means the costed record that follows them writes the row set again. The comments describe this behaviour, but the output gets duplicated rows and is missing rows for the first costed record.

I want the flag to mean "this record's rows already exist". `ProcessCostedRecord` should write the record row only when the flag is clear, and then clear it, because the rows it writes belong to this costed record and the next record must decide for itself. The SMDR path keeps setting the flag, since it has just written the rows, so a costed record that follows reuses them instead of writing again. The flush-and-summary method writes a summary for its own record, not for a costed record that follows. So it should leave the flag clear, and a following costed record writes its own rows. I prefer fixing the flag's meaning in one place over adding another state variable, because every caller already agrees on when rows exist. Only the polarity and the comments are wrong.

The second problem is in `BuildDifferenceSummary` and its DNIS counterpart. Both read `currentSmdrRecord.Parser.Record` without a guard. On input with no SMDR records that field is null and this throws. Even with SMDR input, once the non-SMDR path runs, the field still points at the older SMDR record. Any difference logged afterwards then carries unrelated raw text. I'll null `currentSmdrRecord` in that path and read the raw record with a null-conditional, so the summary simply has no raw text. I'll update the doc comment to say this. Throwing or skipping the summary would lose the difference data, which matters more than the raw line.

Edge cases include the first record of a run being a costed record, several costed records in a row, a costed record directly after an SMDR record, and one directly after a non-SMDR record. Whatever reads `ChangedDataSummary.RawRecord` probably needs a look to confirm it tolerates null.

Tests should pin down the number of call and summary rows for each of those sequences, with exactly one set per record and none duplicated. They should also check that difference summaries built on input with no SMDR records succeed with a null raw record. Finally, a difference logged after a non-SMDR record that follows an SMDR one should not carry the SMDR text.